On the customer invoices screen, the customer drop-down is not filled with the customer list. Its data does not carry the Customer and Customer_ID columns the control binds to, so the drop-down cannot offer customers to pick. It should list only active customers, each with its ID and name, so inactive accounts are not offered.

The test for this screen seeds three invoices in a fresh database that has no customers at all, and only checks that CustInvDropOut has three rows. That count matches the invoices rather than any customers, so the drop-down query behind SelectAllCustomerInvoicesDrop probably reads the wrong table or returns the wrong shape. A row count cannot tell whether the columns the control binds to, Customer and Customer_ID, exist or whether inactive customers are filtered out. I'll fix the library method so it selects customers with those column names and keeps only those whose status is Active, instead of just adjusting the count.

To pin this down, the test needs real customers: one Active ('Zeta') and one with Customer_Status 'InActive'. After a fresh reset the active one should be Customer_ID 1. The assertion should flatten each row into its Customer_ID and Customer values and expect exactly 1 and "Zeta". That checks the column names, the values, and that the inactive row is left out in one step. The invoice-list and invoice-items assertions stay as they are.